When a drone stops being the active target, its emissive glow snaps straight to black instead of fading out. Re-targeting the same drone can also leave competing glow animations running. The glow should fade smoothly after deactivation, and re-targeting should restart the animation cleanly.

In Targetable, when the target-changed event names this transform, I set isActiveTarget and call StartCoroutine(ProcessVisuals()) every time. Nothing tracks the running coroutine, so targeting the same drone twice starts a second copy that fights the first over the renderer's emissive value. Inside ProcessVisuals there is a loop that calls DynamicGI.SetEmissive with activeGradient.Evaluate(delta) and decreases delta by Time.deltaTime * activeFlashSpeed, but it never yields. So the whole loop probably runs in one frame, and the glow jumps straight to activeGradient.Evaluate(0).

I'll add a yield return null inside that loop so the fade spreads over frames. I'll also keep the coroutine in a field and stop any previous one before starting a new one. I prefer this over letting a new coroutine simply win, because that would not stop two coroutines from interleaving their writes.

The existing targeting test should pin both fixes. After the first flash and dim, release and press Fire1 again to re-target the same drone, then switch targets to sub. One frame later the emissive red should still be partway through the fade, between 0.2 and 0.4, rather than black. Only after about another 0.4 seconds should it read as Color.black.